The array of display switches on the beam focus entities has a meaningless name, jcho4ymLLp. Every draw routine in the beam viewers checks it by index to decide whether to draw outlines, columns, bar rows, individual bar kinds, stirrups and diagonal bars, so the drawing logic is very hard to read or review. I want the field to have a name that says it holds the bar and outline display switches, used the same way wherever it appears. The viewers must keep drawing exactly what they draw now for every switch setting.

PingFocusEntity3D reads its display switches entirely through this.jcho4ymLLp, indexed by position. In Draw, switch 0 decides whether columns are drawn (only when not rotated) and whether the beam body is outlined. The longitudinal-bar routine uses more of them. Switch 1 controls the stroke mode and feeds the colour lookup. Switch 2 lets rows above 0 show when not rotated. Switches 3, 4 and 5 show or hide 上部筋, 左腰筋 and 下部筋. The stirrup routine also depends on switch 6. The sibling entities check the same array, including indices 14 and 15 for diagonal bars. Even the class summary has to explain that "jcho4ymLLp holds the display switches", which shows the name carries no meaning.

The real problem is readability. Conditions like the long bar-filter expression are already dense, and an opaque identifier in every clause makes them harder to check against the comments beside them. I will rename the field to BarFlags. It is short, it says the array holds flags about what bars and outlines to show, and it fits the other clearer names being introduced nearby, such as RidgeEdge, startHook/endHook and BeamType.

I considered going further and giving each index its own named property or an enum of positions. The dialog code rules out separate properties for now. It hands the entity the same displayFlags array, not a copy, and later toggles reach the entity without the array being assigned again. Splitting the array into separate booleans would break that shared-reference behaviour and turn a safe rename into a redesign of how the dialog and entities talk to each other. Named index constants might be worth doing later, but keeping this step a pure rename keeps it easy to review.

Behaviour must stay identical, so I will only swap the identifier. Every index, every negation and every use of isRotated stays as it is. In this file that covers Draw, the longitudinal-bar routine, the stirrup routine, the colour calls to VerClass.GetRebarColor, and the doc comment on the class. The other entities that check the array, including the one that handles MultiplyMode and the one with diagonal bars behind switches 14 and 15, need the same substitution, and comments there that mention the old name should be updated too. The declaration itself is probably on BaseFocusEntity3D and still needs a look to rename it there. The dialog's assignment of displayFlags to the entity must use the new name as well.

There are no new edge cases, because no logic changes. The one thing that could go wrong is a reference that gets missed, and since the old field would no longer exist, the build would fail. A reflection- or string-based lookup of the field name would not fail at build time, so I should search for the old name as text across the project, not just rely on compile errors.

For testing, a clean build is the first check. After that, a test should confirm that toggling an entry in the dialog's displayFlags after the assignment still changes what the entity draws, which proves BarFlags still refers to the same array. It should also check that several combinations of switches 0 through 6 produce the same draw calls as before: columns only when not rotated with switch 0 on, and no stirrups when switch 6 is off.